The GPS device tests barely cover device handling. The one detection test registers its own fresh virtual receiver. Because the device registry is global and other test classes also use emulators, receivers can pile up across tests, and its type-only check would pass for any virtual device.

Nothing checks that:
- a single device can detect its own protocol and hand back the right interpreter;
- off Windows, a serial port path is read like a file;
- a port that does not exist is rejected;
- Bluetooth produces no stream.

These behaviours should be covered with exact, bounded checks.

The current detection test builds a new VirtualDevice around a DorlerenEtrexVistaNmeaEmulator, registers it with Devices.RegisterGpsDevice, runs Devices.Detect, and waits up to thirty seconds. It then opens a stream, reads one sentence, checks that it is valid, and only asserts that the stream's CurrentDevice is some VirtualDevice. Devices is process-wide state. Each run of this test adds another receiver, and any other test that registers a virtual device would satisfy that IsType check just as well. The assertion cannot tell whether the device it registered is the one actually being read.

I want one shared receiver that is created and registered once, exposed as VirtualGps.Device. The test can then use Assert.Same against it. That pins the exact instance rather than a type.

For per-device protocol detection I register NmeaInterpreter, create a separate VirtualDevice, and call DetectProtocol. Two ordering points matter here:
- I touch the shared device first, so it is already registered and stays the receiver found for NMEA-0183. This new device must not displace it.
- IsGpsDevice becomes true before the device is added to Devices.GpsDevices. Polling on IsGpsDevice alone would race with the membership check.

So I spin on IsDetectionInProgress inside NmeaStreamTests.Bounded, which keeps a hang from stalling the suite. Only then do I assert IsGpsDevice, membership in GpsDevices, and that GetInterpreter returns an NmeaInterpreter whose BaseStream is a DorlerenEtrexVistaNmeaEmulator.

The platform test covers the non-Windows hardware paths:
- A temp file holding the Gga and Rmc sentences stands in for a serial port. NmeaInterpreter.IsDeviceRecognizable on a SerialDevice for that path should recognise a GPS and hand back a SerialStream, which the test closes before deleting the file. The file name carries a GUID so parallel runs do not collide.
- For a path that does not exist, SerialStream.TryOpen(false) must return false and Open must throw IOException.
- Recognition on that missing path must return the DeviceRecognitionResult.NotRecognized instance itself, so I use Assert.Same.
- A BluetoothDevice built from a parsed address must return null from GetHardwareStream rather than throwing.

These assertions assume the library already behaves this way off Windows: serial paths opened as files, TryOpen swallowing the failure, and Bluetooth giving no stream. I still need to check each of those in the IO code. The test name says "OffWindows", yet nothing in the body skips on Windows. I need to decide whether it should be gated or whether the same outcomes are expected there too.

The shared VirtualGps holder has to be added alongside these tests, and it must register its device exactly once, thread-safely, since xunit may run test classes concurrently. The test file also needs usings for System.IO, System.Threading, TorveLin.Gps, and the Bluetooth and Serial IO namespaces.